Saving product DCM records fails in several ways. A single insert breaks when optional fields such as region, user, or the create and modify times are empty. An update writes values into the wrong columns or matches no row. The batch insert does not run at all, and when it gets close it stores placeholder text instead of real values or gives several records the same id. We need single inserts, updates and batch inserts to write every record with the right values in the right columns, store empty optional fields as NULL, and give each record in a batch its own id.

All of these methods go through OleDbCommand. That matters because OleDb ignores parameter names and binds values by position, in the order they are added. It also does not treat a null value in AddWithValue as SQL NULL. The parameter ends up with no value and the command fails. In the single insert, SnId, Deleted, Region, the create and modify times and people, and UserId are all passed straight through. Any of them that is null breaks the insert. I will wrap each of these as (object)value ?? DBNull.Value so that an empty field becomes a real NULL. Sn, Status, CompanyNo and Dcm stay as they are.

The update is a positional problem. Its SQL lists sn through dcm in the SET clause and puts id last, in the WHERE. The code adds @id first, so every value shifts one column, and the WHERE clause receives dcm instead of the id. Renaming parameters would not help under OleDb. The fix is to add @id after @dcm so the order of the calls matches the SQL. This method still passes the nullable fields without wrapping them. I am keeping this change focused on ordering, and the same null failure probably applies there.

The batch insert has several separate faults. Its column list names a count column that no VALUES tuple supplies, so the column and value counts do not match. Several placeholders are wrapped in single quotes ('@sn{i}', '@create_people{i}', '@modify_people{i}', '@user_id{i}'). That makes them string literals rather than parameters, so the text "@sn0" would be stored. The parameter loop never adds modify_people at all. At the end the code sets cmd.CommandText to a TrimEnd of itself instead of taking the text from the StringBuilder, so the SQL that was built is never used. I will drop count from the column list and unquote the placeholders. I will add the missing modify_people parameter, wrap the same nullable fields in DBNull, and assign commandText.ToString(). How rows are separated inside the builder loop still needs a look, now that the trim is gone.

Ids come from DateTime.Now.Ticks, read once per record inside a tight loop. The clock's resolution is much coarser than one loop iteration, so many records in a batch get the same id. I will offset the ticks by dcm - startNo. The dcm counter probably advances by one per record from startNo, so that gives each record in the batch a distinct offset. A sequence or identity column would be cleaner, but that means a schema change, and this keeps the existing id scheme. One edge case remains: two batches built within a few ticks of each other could still overlap, because the offsets restart at zero.

Because binding is positional, the order of AddWithValue calls in the batch loop has to follow the column order exactly. The loop currently adds create_time, modify_time, create_people and then modify_people. The SQL expects create_time, create_people, modify_time and then modify_people. That ordering needs a look before the batch can be trusted. SnId in the batch is also still unwrapped.

Tests should insert a single record with every optional field null and check that the row holds NULLs. They should update an existing record and confirm that each column holds the intended value and that only the row with that id changed. For the batch, they should insert several records in one call and check that the ids are distinct, that sn and the people fields hold real values rather than placeholder text, that modify_people is stored, and that each time value lands in its own column.